Only the versus tests' frame loop skips MainLoop's sleep to 60 frames a second. Every other test that steps frames still waits on it, so the suite runs slowly. All test frames should run without that sleep, and the versus tests should keep no private workarounds or teardown.

Today VersusTests.Run forces the form's "before" field to Environment.TickCount - 100000 before each Game.Frames(1), so MainLoop sees that a frame is long overdue and does not sleep. The trick lives only in that class. Any other caller of Game.Frames pays the full frame-rate wait, and each new test class would have to copy it. The fix belongs in Game.Frames itself: set "before" on the form right before every form.MainLoop() call. Then Run only steps frames and invokes its callback, and its separate comment is no longer needed.

I am also dropping IDisposable from VersusTests. Its Dispose resets SceneOfTitle's "isEndTitle" to false so the next test's title shows its logo again. I still need to check whether any test depends on that reset. A test should pin down that Game.Frames runs its frames without stalling, and that the versus tests still pass in any order.